The curve-sampling method in FFGridWrap and the scroll-movement audio callback are hard to read because their locals have meaningless names. A vector called `zero` holds each child's local position. A float called `num` means one thing in one method (the child's normalized offset across the panel, used to sample the position, scale and alpha curves) and another thing in the other method (how far the scroll view moved since the last call, scaled up). Anyone tuning the curves or the click sound has to work out what these values are. The locals should say what they hold, and behaviour must stay exactly the same.

In the curve method, `zero` starts as Vector3.zero but is immediately set to each child's localPosition. Then one axis is replaced by `m_PositionScale * m_PositionCurve.Evaluate(num)`, and the result is written back. `num` is `m_PositionNormalized` times the child's world offset from `m_Corners[0]`. The existing comment explains it as a fraction across the panel, for example 0.25 for an item 0.5 units into a panel 2 units wide. That single value drives all three curves: position, `m_ScaleCurve` for localScale, and `m_AlphaCurve` for the widget alpha. In `MovmentAudioCallback`, `num` is the absolute change along the scroll axis times 10. It is added to `m_Clicker`, and when it is over 0.2, or while dragging, it turns off `UICenterOnChild` and sets `m_HasDragged`.

So the problem is naming, not logic. I'll rename `zero` to `localPosition`, because that is what it holds for the whole loop. I'll call the sampling value `fraction` to match the comment that already describes it. In the audio callback, `moved` fits best, since it is the scaled distance travelled. I'm keeping the two methods' names different on purpose, because the values mean different things. I thought about also renaming `one`, but it really is the unit vector used as the scale base, so its name is accurate. I'm also not touching the misspelled `MovmentAudioCallback`. Callers or serialized references probably use that name, and changing it is out of scope for a local-only cleanup.

Edge cases are only about keeping things identical. Every read and write must move over to the new name, including the two branches (horizontal sets y, vertical sets x), the scale line and the alpha line inside the null check on `m_WidgetList[i]`. Types and initial values stay as they are. The 10f multiplier, the 0.2f threshold and the `isDragging` check are unchanged, so nothing around snapping changes. These are method locals, so no other file should need edits, though I'll compile to confirm no stale reference remains.

A test should pin down the current outputs. For a child at a known world offset, the resulting localPosition, localScale and alpha must match the curve evaluations at that fraction, in both horizontal and vertical modes. For the audio callback, a movement that scales to just above 0.2 must still disable centering and set `m_HasDragged`. A smaller movement while not dragging must only add to `m_Clicker`.